Nothing checks that the add-favourite page refuses a name that is already taken. Opening the page with no target, typing an existing favourite's name and saving should leave the favourites unchanged, keep the user on the page, and show the "waypoint name already exists" message. Duplicate names would be confusing in the favourites list.

The test class already has helpers like AddFavorites and a host that opens pages by URI, types into fields and presses app bar buttons. I'm adding a test that sets up a favourite called "Gate" and records App.MapWaypointFavorites.Count. It then opens PageAddFavorite with NoTarget=true, types "Gate" into txtName and presses appbar 0. I assume appbar 0 is the save button, and I should confirm that.

The test should pin down three outcomes. The host is still on PageAddFavorite, so there is no navigation away. The favourites count is unchanged, so no duplicate was stored. MessageBox.Shown contains a message that includes AppResources.String_Waypoint_Name_already_exist. I check with Contains against the resource string rather than comparing the text literally, so that extra wording in the message doesn't break the test. I still need to check that MessageBox.Shown is reset between tests, so an earlier message can't make this pass. This is test-only work; if the page doesn't already enforce the rule, the test will expose it.